Derived editors of TypeSpecificEditBoxPropertyEditorBase have to pass the property type into the base constructor. That type is always TValue, so every caller repeats it. Deriving classes should be able to construct the base without giving the type again, with the type taken from TValue.

The base class TypeSpecificEditBoxPropertyEditorBase<TEditBox, TValue> has only a constructor that takes a System.Type propertyType and forwards it to its own base. In a type-specific editor that type is TValue, so asking derived classes for it is redundant. A subclass could also pass a type that does not match TValue. I'm adding a protected parameterless constructor that calls base(typeof(TValue)). I'm keeping the existing Type-taking overload so derived classes that pass a type today still compile, and so a caller can still give a more specific type if that is ever needed.

The new constructor gets the same summary doc comment as the existing one. The related edits to the MaskedTextBoxPropertyEditor constructors, which now pass an extra null argument, go through a different base, so they don't depend on this. A test should check that an editor built with the parameterless constructor reports typeof(TValue) as its property type.